Rebar elements cannot get a solid for the gravity and mass calculation. The rebar solid function reads a bounding box and builds a box solid in a way the Revit API does not offer. Each rebar should get a box-shaped solid matching its model bounding box so its mass can be counted with the rest of the assembly.

Right now GetRebarSolidFunc returns a lambda that, for an element passing IsRebar, reads e.BoundingBox and calls Solid.CreateBox with its Min and Max and the element. Neither fits the Revit API. The bounding box comes from get_BoundingBox with a view argument, and passing null gives the model-space box. Revit has no one-call box factory on Solid, so I have to build the box myself. GeometryCreationUtilities.CreateExtrusionGeometry is the standard route. I make a closed CurveLoop of four Lines around the bottom face at Min.Z, then extrude it along XYZ.BasisZ by Max.Z − Min.Z. I put this in a small private helper so the lambda stays one line. The null check stays: an element with no model bounding box, or one that is not rebar, still maps to null.

One edge case needs care. If the box has no thickness in some direction, then Line.CreateBound or the extrusion would probably throw, and it still needs a look whether a rebar can produce such a box. A test should check three things: a rebar gives a solid whose volume equals the product of its box extents, a non-rebar gives null, and an element with no bounding box gives null.